When the invoice running-number year format is anything other than "CE", the meter list builds its period as yyyyMM with the Thai Buddhist-era year. Invoice numbers always carry the Gregorian yyyyMM, so stored invoice numbers never match the selected period and don't show. The period should always use the Gregorian year.

In the loop over dtMeterList rows, currentPeriod is formatted from dpkPeriod.DateTime as yyyyMM. The "CE" branch uses the en-US culture. The other branch uses th-TH, which yields the Buddhist-era year, so the same month produces a different string. The code after that shows a stored invoice number only when it contains the selected period. The task says invoice numbers carry the Gregorian yyyyMM, so under non-CE settings the containment check probably never succeeds. I still need to confirm that in GenerateInvoiceNumber itself.

The fix is to format the else branch with en-US too and to update the comment to say both branches give the Gregorian year. I'm keeping the if/else structure rather than collapsing it, so the setting's branch point stays visible. A test should pin down that a non-CE setting with a given month gives the same yyyyMM as CE, and that an invoice number for that month is then displayed.